Chimera's attack selection crashes with a null reference when its target is not a player and is not running. This is because the storm check assumes every target is a PlayerPawn. Non-player targets should be handled cleanly: they get the forward attack only when running, and storming should count only for players.

In Chimera, both the skill branch and the normal attack branch test `targetPawn.CurrState == PawnStates.Run || (targetPawn as PlayerPawn).isStorm`. The `as` cast yields null for any pawn that is not a PlayerPawn. So when such a target isn't running, the right operand dereferences null and throws. A running target short-circuits and is fine, which is probably why this rarely shows. The existing comment in the skill branch even notes the throw. The same pattern appears in other monsters such as Minotaur, Reaper, DemonBrute and Titan, so they need the same treatment.

I'll guard the cast with an `is PlayerPawn` check inside the second operand. That keeps the short-circuit order and leaves the player behaviour unchanged: running players and storming players still get the "F" variants. I'm not moving `isStorm` onto the base type, because storm is a player concept. The old comment gets replaced with one describing the rule.

A test should put a non-player, non-running target in front of Chimera and check that no exception occurs and the non-F path runs. It should also confirm that a storming player still triggers the F variants.